In the World script that spawns pooled chunk objects, two local names make the code hard to follow. The boss instance created during setup is called `antagonist1`, which says nothing about it being the Krakinn boss. The randomly picked entry into `chunks`, which decides what each grid cell gets, is called `num`. Someone maintaining the quest and boss overrides has to work out what these values mean from context. The names should describe their roles. Gameplay must not change: the same chunk selection, the same overrides and the same pooling.

The setup code instantiates the `KrakinnBoss` prefab once. It deactivates the instance, adds it to `KrakinnBossList` and parents it under the World object. The local holding it is `antagonist1`. The trailing "1" suggests there could be more than one, but the comment right above says there is only one boss instance. So the name misleads a little as well as saying little. Naming it after the prefab, `krakinnBoss`, matches the list it goes into and makes those four lines read plainly.

The larger readability problem is `num` in the per-cell placement code. It starts as `Random.Range(IgnoreChunksInList, chunks.Count)`. With the int overload, that gives an index from `IgnoreChunksInList` up to `chunks.Count - 1`. Several overrides then replace it. If the snapped cell matches the quest destination, it becomes 1, or 0 when `IsBoss` is set. If the cell is the origin, it becomes 5, which takes priority because that check runs second. After that, every branch compares `chunks[num]` against a fixed string: "krackenBoss", "Quest", "Water" and the several "WaterBlockisland…" variants. All of this logic is about an index into `chunks`, and `num` hides that. I'll call it `chunkIndex`.

I considered going further. I could replace the magic indices 0, 1 and 5 with named constants, or turn the string comparisons into a lookup from name to pool. The comments already tie specific entries to those indices, and the code suggests that kind of cleanup. But either would change how placement is expressed, and it could alter behaviour if the configured `chunks` contents differ from what the comments assume. For this task I'm keeping the logic exactly as it is and only renaming. The odd indentation of the island blocks and the "krackenBoss"/Krakinn spelling mismatch also stay. The string is matched against configured data, so changing it would break the match.

The edge cases are the same before and after, because nothing changes except identifiers. A cell that is both the destination and the origin still ends up at index 5. A name matching no branch still places nothing. A second boss cell still finds no inactive boss while the one instance is active. The thing to watch is catching every use of the old name. `num` appears in the declaration, the three override assignments and every `chunks[...]` comparison. If I miss one, it either fails to compile or, worse, hits some other `num` in scope. I should check that no other local or field is already called `chunkIndex` or `krakinnBoss` in this method. A local named `krakinnBoss` next to the field `KrakinnBoss` differs only in case. That is legal in C#, but I need to make sure the `Instantiate(KrakinnBoss)` argument still refers to the prefab field.

No other file should need edits, since both names are locals. I still need to confirm nothing like reflection or serialized data refers to them, which locals can't be.

As a check, I'd set up a World with a fixed random seed and a known `chunks` list. I'd record which pooled objects become active at which positions, including the quest destination, a boss destination and the origin. Then I'd compare that against the same run after the rename. The boss pool should still hold exactly one inactive child of World after setup.